The Years master page's Save button does nothing, so a new year cannot be added to a course. Saving should store the year under the chosen course, show the result and refresh the grid. The tests should be able to drive such server-side postback pages, not only Ajax service calls.

The test helpers can fetch a page and call its Ajax services through Call, but nothing in them can submit a WebForms form. YearsMaster works by postbacks: choosing a course in drpCourse rebinds the grid, and btnSave_Click is empty. To test the fix I need a helper that does what the browser does on a click or a change. It scrapes the hidden double-underscore fields (viewstate, event validation and the like) from the returned HTML, HTML-decodes their values, adds the caller's fields, and posts everything url-encoded to the same page. It returns the new HTML so a test can chain postbacks. Sending __EVENTTARGET covers an autopostback dropdown, and a button's name and value covers a click.

The regex relies on the hidden-input markup that ASP.NET renders, with name, id and value in that order. That is probably stable, but it is worth a check. On the server side, the save needs an InsertYear DAL method that returns the result text, and btnSave_Click should put that text in lblErr and call BindGrid. The test should first pin that course 2 lists only I Year. After the save it should pin Success and a row for II Year.